Stopping a sound can leave its playback-finished interval still running. Finish notification is also raised while the player holds its source lock, so handlers that stop or dispose sounds can deadlock or re-enter. Stop should end that monitoring, and finish notification should fire without player locks held.

Right now, Stop calls SourceVoice.Stop and sets IsPlaying to false, but it leaves the playback-finished interval running. Later ticks of OnPlaybackFinishedInterval keep comparing progressSeconds plus the stopwatch's elapsed time against Source.LengthSeconds. The tick locks only this.Source. When the length is reached, it clears the interval and calls GetProgressManager().PlaybackFinished() while still inside that lock. A handler that stops or disposes a sound takes its own locks, and Stop probably takes this.Locker, so lock ordering can invert between the tick thread and the caller.

My fix is for Stop to clear the interval too. The tick will take Locker and then Source, in that order, and record the result in a local flag. PlaybackFinished gets called only after both locks are released. I would rather move the notification out than make the handlers lock-aware, because the callback is what crosses into code the player doesn't control. Clearing the interval before setting the flag still keeps the report to at most once per read cycle. The existing null check still drops ticks that were queued before the clear. Tests should cover three things: stopping mid-playback raises no finish, a handler that calls Stop or Dispose on finish returns without deadlock, and finish fires exactly once.